Decrypting into a target file that already exists goes wrong. After one attempt with a wrong password, retrying with the right password on the same target can still fail or leave a damaged file. Encrypting or decrypting onto a longer existing file leaves its old bytes at the end. Output files should hold exactly the new result, and a retry with the correct password should simply work.

In _BaseEncryption, both PerformEncryption and PerformDecryption open the output with FileMode.OpenOrCreate. That mode writes over the start of an existing file and does not truncate it, so a short result written onto a longer file keeps the old tail. In PerformDecryption's Catch block, a wrong password sets FalschesPasswort and shows the message, but it never closes fsIn or fsOut. The handles stay open, so probably the next attempt on the same paths fails on a sharing conflict. The flag is also never reset, so it stays True after a failed attempt even when a later one succeeds. I am switching both methods to FileMode.Create so the output is always truncated. I am also closing both streams in the Catch and resetting FalschesPasswort to False before the Try. A Using block would be tidier, but the existing structure with explicit Close calls is easy to extend, and keeping it keeps the edit small.

The tests go through the test class's Run helper. The first test encrypts with "richtig", decrypts with "falsch" and expects "Fehler: Falsches Passwort". It then decrypts again to the same target with "richtig", expects the success message, and checks that the bytes match the original. The second test writes the encrypted and decrypted outputs over longer existing files and asserts that the decrypted file reads exactly "kurz".